A changed-records upload request can name a table that sits in a subfolder of the data folder, such as SUB\GMBIL. That upload does not work today. The table's name keeps its backslash when the CSV is written to the import folder, so the output lands in a subfolder there that probably does not exist. Such a table should come through as a single flat CSV, named from its folder and table name together. It must not collide with the top-level table of the same name.

The output path in the changed-records upload is built as Path.Combine(Settings.ImportFolder, table + ".CSV"), with the requested name passed through unchanged. For SUB\GMBIL on Windows, that points at a SUB folder inside the import folder. Nothing probably creates that folder, so the StreamWriter fails and the upload is lost. Even if the folder existed, the server would see a nested path rather than a flat file.

I'll turn each backslash into an underscore, so the file becomes SUB_GMBIL.CSV. I could create the subfolder instead, but everything else in the import folder is a flat set of files, so a flat name fits better. The underscore also keeps the file apart from the top-level GMBIL.CSV. While I'm here, I'll delete the temporary CSV on the query-error path, which currently returns and leaves it behind. I'll also dispose each SQLite command before replacing it. The per-record loop creates several commands and never frees them. Dropping the doubling of totalRecCount still needs a check that the progress bar's total matches what is actually counted.

The test writes a DBF whose name carries a literal backslash, because where the tests run a backslash separates nothing. On Windows the same name is a real subfolder. The request line CSUB\GMBIL should yield SUB_GMBIL.CSV. Its first data row should end with that table's own record, probably after a record number and a flag. GMBIL.CSV should still have exactly 4 lines, so the subfolder table neither replaces it nor adds to it.